The WPF configuration screens are hard to read and maintain because their names mislead. The helper that collapses a validation warning border has a serial-machine name, yet it hides warnings for Wi‑Fi lists, MAC, and web-page user and password fields. A flag that means "the port is available" has an error-sounding name, and the same name is reused as a success flag elsewhere. Strings also get redundant `ToString()` calls, and there are opaque locals such as `MBloga` and `rel`. Please give these clear, accurate names and drop the noise without changing any behaviour.

Today the code-behind collapses every validation warning border through `contraerBordeVSerialMaquina(string nombre)`. That method looks up a `Border` by name with `FindName` and hides it. Its callers pass `bordeVListarWifi`, `bordeVListarWifi1`, `bordeVMacWifi`, `bordeVUsuarioPag`, `bordeVClaveUsuarioPag`, `bordeVNombreRed1` and `bordeVClaveRed1`, and none of these has anything to do with a machine serial. Its counterpart is already called `expandirBordeValidacion`, so the collapsing side should read `contraerBordeValidacion`. That makes the pair symmetric, and it tells a reader what the method does at each call site.

The flag names are the second source of confusion. In the handler that sends extraction times, `statePortErrorProcess` holds `Convert.ToBoolean(validarPuertoEstado()[0])`. When it is true, `configurar_tiempos_extraccion()` runs, and otherwise the serial-port error dialog appears. So true means the port is usable, and I'll call it `puertoDisponible`. In `botonConfigurarMacWifi_Click`, the same name guards the branch that shows `mensaje15` versus `errorNoCompletarSolicitud`, so there it reads as a success flag: `configuracionExitosa`. This flag starts as false and nothing in that handler appears to set it before it is checked, which means the success dialog looks unreachable. I'm only renaming it here. Whether it should be fed from a real device call needs its own look, because doing that would change behaviour.

I could fix only the method name and leave the rest alone. But the redundant `ToString()` calls make the message lines harder to scan than they need to be. They sit on `Idioma.*` resource strings, on `TextBox.Text` and on `PasswordBox.Password`. Because `.Replace("\\n", "\n")` already compiles directly on the `Idioma` members, those members are strings, and `ToString()` on a string just returns the same instance. On a null value the old form throws at the `ToString()` call and the new form at the `Replace` call, so exception behaviour stays the same. For `registro.RedWifi = tbRedAso1.Text`, `Text` is normally an empty string rather than null, so dropping the call changes nothing in practice. The `Convert.ToInt32(2000)` wrapper around a literal is the same kind of noise. Locals like `MBloga`, `MBlogo`, `rel` and `relhw` should become names that say what they hold, and `toogleBorde2` should become `alternarBorde`.

The method is partial across several files, so the rename has to reach every caller. That includes the reset block that collapses six borders, and the user/password reset handler. One comment mentions collapsing "through the overload that takes a name", which suggests there may be a second `contraerBordeVSerialMaquina` overload. I need to check whether one exists and rename it consistently. Otherwise one name will remain as a leftover with the old meaning. These are private methods, but I'll still search the XAML and any other partial files for the old names, so that nothing refers to them through a string or an event hookup.

The edge cases are mostly about strings. `FindName` receives string literals, so a typo in a border name would not be caught by the compiler. I'm keeping every literal exactly as it is and changing only the method identifier. The escaped-newline replacement has to stay identical too, whether it is written as `"\\n"` or `@"\n"`, since resource strings store the two literal characters.

No behaviour should change, so a successful build with no remaining references to the old names is the first check. After that, a quick manual pass should confirm four things: warnings collapse after valid input on the Wi‑Fi, MAC and web-user fields; the Wi‑Fi refresh clears the right list; the error and confirmation dialogs still break lines where the resources contain `\n`; and the port-unavailable path still shows the serial-port dialog.